The power platform API honours includeNull=true, but nothing confirms that this choice ends with the request. If it carried over to later requests, a client that never asked for nulls would get them in its response, and the response shape would depend on what came before.

The tests already cover each API job through the SignIn and Send helpers, which return a status and a parsed body. Nothing yet checks that including nulls is scoped to a single request. If the setting were stored somewhere shared, such as a serializer setting or a cached formatter, one call with includeNull=true would change how every later response is written. I am not sure where the option is applied, so that still needs checking.

To cover it, I sign in as a Viewer and request v1/powerplatform/elements/root twice, first with includeNull=true and then without it. The first response must hold responsibleId as an explicit JSON null. That also probably assumes the root element has no responsible set, which is worth confirming. The second request must return OK, printing its body if the check fails, and must leave responsibleId out completely.